The code that fills in a printer's device capabilities and paper size limits is cluttered. It spells out explicit double conversions that the arithmetic already performs on its own. It also builds label width and height strings with units that nothing ever reads. This makes the dots-per-inch and hundredths-of-a-millimetre calculations harder to follow and suggests the strings matter when they do not. I want this code tidied so each calculation reads plainly. The computed physical dimensions and media size limits must stay exactly the same for every printer and label.

Today `PhysicalWidth` and `PhysicalHeight` come from `Convert.ToInt32` applied to the label's inches multiplied by the resolution. The resolution is explicitly cast to double first. The else branch builds `PaperSizeLimits` from `LabelOriginalWidth` and `LabelOriginalHeight` multiplied by 127.0 and 254.0, again with explicit double casts. Just before that, it fetches `widthWithUnit` and `heightWithUnit` from `printer.LabelSize` and never uses them.

The casts add nothing. The existing code already multiplies `WidthInches` by a double, so `WidthInches` is probably a double itself. Multiplying it by an integral resolution promotes to double anyway. Likewise, multiplying `LabelOriginalWidth` by a double literal yields a double whether that field is an integer or a float. The operand types need a quick check: if any of them were decimal, the expression would change meaning or fail to compile. I also want to rule out float, where an implicit widening could in principle differ from the explicit one. Since the result is still passed to `Convert.ToInt32`, rounding behaviour is unchanged. The first comment example should still hold: 4 in at 203 dpi gives 812, while 2 in actually gives 254 to 508, not 1016.

Dropping the two unused locals is the other part. Before deleting them I need to confirm that `GetWidthWithUnit` and `GetHeightWithUnit` have no side effects, such as caching, logging or throwing on bad input. Otherwise removing the calls would quietly change behaviour. I prefer removing them over leaving them with a discard, because nothing in this method consumes them. A test should pin down `PhysicalWidth`/`PhysicalHeight` for a few sizes and resolutions, including non-integral inches that exercise rounding. It should also check the four `MediaSizeLimits` values for a label that has no printer-specific override.